After one TV show has been sped up, the next show's speed-up window opens with its speed-up button still disabled, so the player cannot speed up the new show. The button should take a tap again in every new show.

The existing test plays through a show, probably speeding it up on the way, then starts a new Classic show and waits until its battle has begun and it is the user's turn. I suspect the speed-up button is disabled after a tap so a second tap is ignored. That disabled state then carries over when the window opens again for a later show, probably because the window instance or its state is reused. The right place to reset it is where the window opens for a show, not where the old show ends. Otherwise any path that skips the normal end of a show would still leave the button disabled.

The production fix still needs a look to find where the disable is set. For the test, I'll extend the new-show case. Once the new show's battle is running, it calls Show.ShowSpeedUpShowWindow, waits for WinManager to report SpeedUpShowWindow open, casts the window and asserts speedUpButton.isEnabled.